On the secondary stockist transfer-out screen, stock figures and stock updates do not line up. The availability check reads any stock row for the stockist and item, while saves and deletes only touch the normal ('NR') row, so the screen can show or allow quantities that are not really there. Saves also write back a total worked out from an earlier read, so two users saving close together can silently lose one change. On top of that, errors are swallowed and the user sees nothing. Stock must stay accurate, and failures must be visible.

Today the item check near the top of the page runs SELECT QTY FROM RINDS.I_TBL_STK filtered only by IMPCODE and ITEM_ID. Every update on this page already adds TRNTYPE='NR', though. If a stockist has rows of another transaction type for the same item, Rows[0] can be any of them, and the quantity shown or checked is not the one that is later changed. I'll add TRNTYPE='NR' to that lookup so the read and the writes refer to the same row. The DistTO page needs the same filter in CheckItem, so the pages agree.

The bigger fault is in the two write paths. On save, the code converts dsstk's QTY to exstk, subtracts qty plus sam_qty, and writes the result back as a quoted literal. On delete or reversal, it adds exqty2 to the value it read and writes that back. Both are read-then-overwrite. Anything that changes the row between the SELECT and the UPDATE is lost. I could wrap the pair in a transaction with a row lock, but ClsPrgWeb's command-list execution probably gives me no easy hook for that. A relative update, QTY=QTY-newqty and QTY=QTY+exqty2, lets the database apply the change atomically and needs nothing new. It also removes the Convert.ToInt32 on the stored value, which would throw on a non-integer QTY. The countstk > 0 check stays, so a missing stock row still skips the update as before. I still need to check how that branch reports the skip.

Errors are the third problem. Two methods that build a status string (mature, an unclear name, but it is what is returned to the caller) have empty catch blocks, so a failure returns whatever partial text was there. I'll set mature to ex.Message so the client sees the reason. The method that builds Init has catch (Exception ex) { }, which hands back an empty or partial list as if it had succeeded. I'll make it rethrow with a bare throw so the stack trace stays intact and the caller gets a real failure.

Edge cases: a stockist with only non-'NR' rows will now show no stock at all, which is correct but may surprise users who saw a number before. Negative results are still possible with the relative update if the availability check is stale. This change does not add a floor. The string concatenation of newqty and exqty2 is fine because both are ints.

For tests, I want a save and a delete that confirm the 'NR' stock moves by exactly the entered quantity plus sample quantity. I also want a case where a non-'NR' row exists for the same item and its quantity is neither displayed nor modified. Finally, a forced failure should surface its message instead of an empty success.